The generated controller base for the Community Advertising "AdCampaignManagementBulkAction" screen does not build. Its declaration of AdCampaignManagementBulkActionControllerGenerated is spread over several generated files, and in this file the class lacks the partial modifier. The compiler therefore rejects the pieces instead of merging them. The file also carries a long tail of using directives for namespaces it does not need. The goal is for the controller's generated parts to compile together as a single class, with only the imports that are actually used. Row rendering in the bulk-action result grid must behave exactly as it does now.

Right now this file declares AdCampaignManagementBulkActionControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<AdCampaignManagementBulkActionModel>. At least one sibling file declares the same name as abstract partial, inside the same AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace. C# needs every declaration of a split type to carry partial, so this file alone is enough to break the build. The fix is to mark it partial. All partial declarations also have to agree on the base class. This file uses the short name CommunityManagementControllerBase, and two of the other files are being moved to the fully qualified AlneDex.Mvc.Community.CommunityManagementControllerBase. I still need to check that the short name here resolves to that same type through the usings that remain, rather than to a different CommunityManagementControllerBase elsewhere.

The imports are the second problem. Several namespaces are probably unused or no longer resolvable: the StructuralObjectsCommon and Members namespaces, CommonBusiness.Mvc.Advertising, CommonBusiness.Services.Contracts.Advertising, MvcLib.ContentHandling and the ChartHelper feature namespace. Trimming them removes build noise and lowers the chance of ambiguous type names in this file. I'm making the same kind of cleanup in the sibling parts. One of them also drops a handful of protected backing fields such as _txtName and _selTarget. Those members probably now come from another part, and a merged class must not declare the same field twice. I should confirm that nothing in this file relies on a namespace I'm removing.

The grid row creator in the result-list initializer is currently assigned directly from a lambda taking rowIdxResultList and item. I'm wrapping it in an explicit new MVCViewGridRowCreator<AdCampaignIndexedSearchQueryResultSetModelValueNode>(...) construction. That spells out the delegate type and leaves what runs untouched. The body stays identical. It still builds the row with visibility copied from the grid when the row is created, appends the row index to per-row element Ids, and returns cells in header order from check through manage. I considered leaving the implicit conversion in place, since it compiles the same way. I prefer the explicit form so this part reads the same as the rest of the generated output.

For verification, the main thing is that the whole project compiles with all partial declarations merged into one class. A test should render the bulk-action result grid over several MatchingResult items. It should check that each row's checkbox and hidden field Ids stay unique per row index, that column order is unchanged, and that row visibility still reflects the grid's visibility at creation time.